Several methods in the zip helper name their local archive variable exactly like the `ZipFile` type. So `ZipFile.Password` or `ZipFile[ fileName ]` looks like a static call but actually uses the open archive. Entries are held in a one-letter `e`, and a `FileInfo` that describes the target container file is called `dirInfo`. This makes the code hard to read and easy to misedit. Please rename these locals so each name says what it holds and matches the `zipFile` naming the add/update methods already use. Behaviour must not change.

Three read-side methods open the archive with `using( ZipFile ZipFile = ZipFile.Read( ... ) )`: the one that extracts into `outStream`, the one that checks whether `fileName` exists, and the one that extracts to `targetDirectory`. C# accepts a local that has the same name as its type. Inside the block, `ZipFile.Password`, `ZipFile.FlattenFoldersOnExtract` and `ZipFile[ fileName ]` bind to the instance. The calls to `ZipFile.IsZipFile` just before the block really are static. Read side by side, the two look the same, and the reader has to know the binding rule to tell them apart. Anyone who adds a static `ZipFile.` call inside one of those blocks can also get confused about what it resolves to.

The other two blocks I'm tidying are smaller. `ZipEntry e` is a throwaway name in methods where the entry is the main subject. It is used for the null check, for rewriting `FileName` when `extractFullPath` is false, for the `IsInsideFolder` check, for `Extract`, and for the final `File.Exists` check. `entry` reads better in every one of those places. In the two write-side methods, `FileInfo dirInfo = new FileInfo( zipContainerName )` is misleading: the object describes the container file, and only its `.Directory` is a directory. The extract-to-directory method also has a real `DirectoryInfo dirInfo` for `targetDirectory`. The same name for two different kinds of object across the file invites mistakes. `containerInfo` fits what the object is.

I'm choosing plain renames and not a shared helper that opens the archive and applies the password. I want this step to change nothing at all, so it's easy to review. The write-side methods already declare `ZipFile zipFile = null;`, so `zipFile` is the file's existing convention. Using it in the read methods makes everything consistent without inventing anything new. Pulling the repeated `Read`/`Password` setup into one place could come later as its own change.

The main risk in a rename is a clash or silent rebinding. In each renamed `using` block I have to confirm that nothing else called `zipFile` or `entry` is already in scope, such as a parameter, a field, or a variable in an enclosing or nested block. Otherwise the compiler rejects it, or a reference quietly points at the wrong thing. The same goes for `containerInfo` in the two write methods. I also have to catch every use inside each block. A leftover `ZipFile.Password` would stop compiling once the local is renamed, since `Password` is an instance property, so I'll lean on the compiler. The static `ZipFile.IsZipFile` and `ZipFile.Read` calls must keep the type name. The `DirectoryInfo dirInfo` for `targetDirectory` stays as it is, because there the name is accurate.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers, signatures or public members are affected. The comment about a missing container being created on Save still applies word for word.

For tests, I'm looking to prove nothing changed in behaviour. The existing tests, or new ones if coverage is thin, should check several things. Extracting an entry into a stream yields its content with the stream position reset to zero. The existence check returns false for a missing entry and true for a present one. Extracting to a directory works with and without `extractFullPath` and with flattening on and off. A password-protected archive is still readable when `m_password` is set. Adding to a container in a directory that doesn't exist yet creates that directory.